The view models keep repeating the same nested loop to find which chamber of the current loss contains a given room (area). This happens in AddDehuLog and in SetCurrentChamber. I want that lookup done in one shared place, so the duplicated logic cannot drift apart and the callers stay easy to read.

AddDehuLog walks every chamber from ChamberUtil.GetChambers for the current loss. For each one it calls GetChamberAreas and checks whether any area's AreaId matches. On the first match it adds a dehumidifier, using CurrentLgrType.Dehumidifier with a count of 1 when that is set and the default AddDehu otherwise, and then it returns. SetCurrentChamber repeats the same search keyed on floorObject.UniqueId. I'm moving the search into ChamberUtil as a GetChamberOfArea(lossId, areaId) that returns the first matching chamber, or null when no chamber holds the room. Returning the chamber itself, rather than a bool or an id, lets each caller act on ChamberId directly.

Behaviour has to stay the same. The first chamber in GetChambers order wins, and nothing happens when no chamber holds the area. That is why the caller returns early on null. In SetCurrentChamber a null floorObject must still short-circuit before the lookup. A test should cover a room in one chamber, a room in no chamber (no dehu added), and both branches of the dehumidifier type.